After lines are deleted or inserted in the fold model, nested folds can report stale line numbers. Only the outer model's line-number cache is dropped on edits, so a fold asked for a line's number afterwards may answer from before the edit. Every edit path (single-line insert, block insert, delete, and the insert that moves existing lines back) should leave all folds giving current line numbers. Separately, the text built from a fold's inner children shows each child object rather than its text.

Each fold owns a getLineNumberCache. Delete and single-line insert call getLineNumberCache.Clear() on the instance doing the edit. The block insert near line 351 and the insert near line 503 that shifts lines by linesList.Count - count clear nothing themselves. UpdateLineNumbersOnDelete and UpdateLineNumbersOnInsert fix the numbers stored on the lines, but any nested fold that cached a lookup earlier keeps the old value. That is the stale answer.

I'll add a private helper that clears this instance's cache and then the cache of each entry in this.Folds. I'll call it at the end of delete, of both block-style inserts, and of the single-line insert. Whether this.Folds reaches deeper levels, or only direct children, still needs a look. If it is only direct children, deeper folds would stay stale. The single-line insert also runs inside block inserts with blockMode set. Walking every fold per line there would be wasteful, so in block mode it still clears only its own cache, and the block caller clears everything once after the last line. That leaves a window during a block insert where nested caches are stale. It's fine only as long as nothing asks for line numbers until the block finishes.

In the loop that joins inner children (index 1 to Count - 2), sb.Append(this.children[i]) appends the object, which probably prints a type name rather than the line content. Appending .Text fixes that.

Tests should query a line number through a nested fold, then do each kind of edit: single-line insert, block insert, the shifting insert, and delete. After each, the nested fold must return the updated number. Another test should check that the joined fold text contains the inner lines' text, separated as before.